The per-pane state arrays in the MPR viewer window have names that do not match what they hold. PaneRotation and PaneSliceThickness actually hold the pan offsets. PlaneBounds holds each pane's rotation angle. PaneInteractive and PaneVisible are the horizontal and vertical flip flags. PaneDistances holds the crosshair rotation angle that appears in the status text. This keeps misleading anyone who reads or changes the pan, rotate, flip and crosshair handlers. The goal is to give these fields names that match their meaning everywhere they are used, with no change in how the viewer behaves.

In the mouse-move handler, the branch for label GetString1145 adds dx to PaneRotation[pane] and dy to PaneSliceThickness[pane]. It then calls UpdatePaneTransform and RefreshPaneLayout. That is a pan, not a rotation or a thickness change. The rotate branch adds delta to PlaneBounds[pane], wraps it into 0..360 with % followed by +360, and shows that value in the status text as an angle. The crosshair-rotation branch turns the pane basis and adds sign * delta to PaneDistances[pane], keeping the result signed by % 360.0. The basis code reads that same value back as a rotation. GetFlipSign XORs PaneInteractive and PaneVisible, and the transform code negates the right and down vectors by those flags. So each field's meaning is clear from how it is used. Only the names are wrong.

My fix is a plain rename. PaneRotation and PaneSliceThickness become PanePanX and PanePanY. PlaneBounds becomes PaneAngle. PaneInteractive and PaneVisible become PaneFlipH and PaneFlipV. PaneDistances becomes PaneCrosshairAngle. Adding comments beside the old names would leave every call site still reading wrongly, and a rename costs little because these are private fields of the partial MprWindow class. Every partial file that touches them has to change together: the field declarations, the reset loops that zero the pans, the snapshot-copy loop, the saved-state restore, GetFlipSign, the view-angle fallback, the flip step in the transform, the basis rotation, and the drag-release status text. I also need to update the comment there that calls the value a distance. The compiler will catch any use I miss.

Arithmetic and ordering stay the same. The angle still wraps into 0..360, so -5 becomes 355. The crosshair angle may still go negative, since % keeps the sign. Flips are still applied before rotation. Some neighbouring names still do not fit, such as savedSlab being loaded into the pan X value and PaneCenterY receiving it in the snapshot. Those probably deserve a look later, but I am leaving them alone so this change stays limited to the live state fields.

Since behaviour should not change, a test should pin it down. A pan drag should shift the pane by the mouse delta in both axes. Rotating past zero should wrap to a value in 0..360. One flip should give GetFlipSign -1, and both flips should give +1. The crosshair angle shown in the status after a drag should match the value used to rotate the basis. Restoring saved state should put back the same pan, angle, flip and crosshair values as before.